The mapped-copy race steps hand their 0.1 pacing to the shared Step helper by parameter name. That helper's parameter list is being reworked, and the name "pacing" is probably going away or changing, so these five steps would stop building. They should keep running at the same 0.1 pacing, and their bodies and checks should stay exactly as they are.

Every mappedcopy step here ends with a named argument, pacing: 0.1f. The steps cover several cases: File.Copy over a mapped file, FefSafeCopy.Copy waiting out a holder, the build mutex wait, a permanent holder failing after the bound, and a missing source not being retried. A named argument ties each call site to the parameter's spelling. Since Step's signature is changing in other files, these calls would break on the name even though the value is still correct. The simplest fix is to pass 0.1f by position. That keeps the value and drops the dependence on the name. I could instead rename the named argument to whatever the new parameter is called, but that recreates the same coupling. Positional passing is enough, as long as the pacing value really is the next parameter after the step body.

That ordering is the one thing I have to check. I need to confirm in the Step declaration that the float parameter comes directly after the lambda. If it doesn't, 0.1f could bind to a different parameter, or the call would fail to compile. Other callers of Step in the project that still write pacing: probably need the same change. The step bodies, their E(...) checks, and the cleanup that swallows Directory.Delete errors all stay as they are. Running this suite afterwards should show the same five steps passing, still paced at 0.1.